The routines that copy document positions from one document into another are cluttered with explicit casts that the compiler would do anyway. Progress values, loop checks and field assignments such as the saved flag and the quantity are all wrapped in casts to object or double. This makes the copy logic hard to read and review. I want these routines, here and in the sibling transfer routines, cleaned up so they read plainly while behaving exactly as before.

Right now the progress line casts the source running number to object before passing it to CastLong, casts that result back to double for the arithmetic, and casts the final CastLong result to double again before storing it in BSH.BreakPercent. The IsEmpty call boxes firstChild as object, and o_Saved and o_MengeVA get explicitly boxed values. None of this changes the result. The constant 100.0 already forces double arithmetic, so nLfdNrLast and the long are promoted anyway. The long from CastLong converts implicitly to double. Boxing into object-typed parameters and properties is also implicit. So I drop the casts and keep the expressions as they are. I don't rewrite the calculation or change types, which would be a real behaviour change.

The main thing to check before dropping an (object) cast is overload resolution. If CastLong or IsEmpty has typed overloads besides the object one, passing the bare value could bind to a different method. That needs a look. The sibling routines get the same cleanup, including the (bool) casts around IsEmpty and CopyBufferFrom, so the transfer code stays consistent. A test should pin down two things. The progress percent must stay the same for a case like 45 of 180 giving 25. Each copied instance must still have o_Saved false, and o_MengeVA must be 0 before Insert runs.